The one-time pipeline warm-up pass tracks whether it has already run using a flag named `isResizing`. That name says something unrelated and invites misuse by resize logic. The flag should say what it actually tracks, so that warm-up state and resize state cannot be confused.

In the render path, the warm-up block runs once when `isResizing` is false and `ModeNames.Count > 0`. It sets a 1x1 scissor, draws four vertices with every PSO in `Pipelines.Values`, restores the full `renderWidth` by `renderHeight` scissor, and then sets `isResizing` to true so it never repeats. So the flag really means "pipelines have been warmed", not anything about resizing. Anyone adding resize handling could reasonably set or clear it and silently re-trigger or suppress warm-up. The renderer already has `needsResize` for resize state, which makes the misleading name worse.

I will rename the field to `pipelinesWarmed` in the bool declaration list and update both the condition and the assignment in the warm-up block. Behaviour stays identical. Before renaming I still need to search the project for any other reads or writes of `isResizing`, because a leftover use would break the build. If some code does rely on it as a real resize signal, that use needs its own flag rather than sharing this one. A test should confirm that warm-up draws happen exactly once across several frames and the log line appears once.